The ACME test in CoreLogicTests starts Pebble by hand. It creates a self-signed TLS certificate, writes a pebble.json with free ports, sets the Pebble environment variables and launches the process. DeploymentJobTests already has its own private helper that does the same thing. Keeping two copies of this setup means they can drift apart, and a fix to how Pebble is started would have to be made twice. I want both test classes to start and stop Pebble through one shared piece of test infrastructure. Both tests should keep their current behaviour: the same configuration, the HTTP-01 validations coming back on loopback, and the CA shut down afterwards.

Right now the CoreLogicTests ACME test builds Pebble inline. It makes a temp directory and an ECDsa P-256 self-signed certificate whose SAN holds the loopback IP, and writes cert.pem and key.pem. It picks free ports for the API, management, HTTP and TLS listeners and writes pebble.json. It then starts the pebble process with PEBBLE_VA_NOSLEEP=1 and PEBBLE_WFE_NONCEREJECT=0. The directory URL is put together from apiPort by hand, and the finally block calls pebble.Kill(). DeploymentJobTests has a nested sealed Pebble class that does the same work line for line. It exposes DirectoryUrl, a Start(httpPort) factory, a RetryAsync helper and Dispose, which kills the process.

Because that class is nested and private to DeploymentJobTests, CoreLogicTests cannot use it. The simplest fix is to move the class out. The shared Loopback file already holds FreePort and is imported through a global using static, so I'll move Pebble there as a top-level sealed class in the test namespace. That file will need usings for System.Diagnostics, System.Security.Cryptography and System.Security.Cryptography.X509Certificates. The class body stays as it is, so DeploymentJobTests keeps working through the same name. I could instead have written a small static method that returns a Process, but the class already carries DirectoryUrl and RetryAsync, and one type is better than two shapes for the same thing.

In CoreLogicTests, the test still picks its own httpPort with FreePort, because its loopback listener has to serve the HTTP-01 challenge on that port. It passes that port to Pebble.Start. The account's DirectoryUrl becomes pebble.DirectoryUrl, and the finally block calls pebble.Dispose(), which still kills the process. One point to check: the old code declared the process with `using var`. The new local has no using, so Dispose runs only from finally, which is fine because Start sits outside the try. This test keeps its existing 50-attempt retry loop around RegisterAccountAsync and does not switch to RetryAsync. RetryAsync retries on HTTP responses, while this loop retries calls to the ACME service. Once the move is done I should check that the other file's test-only usings, such as ECDsa, are not left unused.

No new test is needed. What has to hold is that both the ACME test in CoreLogicTests and the DeploymentJobTests Pebble scenarios still pass against the shared helper: account registration succeeds against the helper's directory URL, and HTTP-01 validation reaches the httpPort that was passed in.